The registry helper works, but it is hard to read. Two public lookups carry an unexplained "2" suffix, GetValueNames2 and GetSubKeyNames2. Several methods copy a result into a temporary only to return it on the next line. One existence check tests the same null condition twice, once inside the other. The maintainer wants this cleaned up so the helper reads plainly and the suffixes no longer suggest that another version exists somewhere. Callers must see exactly the same results as before, including which lookups return null and which return an empty array.

In the registry helper, every reader opens a subkey under Registry.ClassesRoot inside a using block. Most of them store what they read in a local variable and then return that variable straight away. The value reader declares its RegistryKey before the try and assigns it in the using statement, and nothing else in the method needs it. The existence check, probably KeyExists, wraps a second identical key != null test inside the first one. The two name readers end in "2" for no reason the code explains, and the comments in ValueExists and GetSubKeyNames2 repeat those odd names.

My plan is to drop the suffixes and return the results directly. I will also declare the key inside the using statement and collapse the doubled null test into a plain return true. I am keeping the early-return and catch structure as it is, and not rewriting the methods in a new style, because callers depend on the exact fallbacks. The value reader returns null both for a missing value and for a failed read. The value-name reader returns the empty names array when the key is missing or reading throws. The subkey-name reader returns null for a missing key and has no catch, so its exceptions still reach the caller. The subkey counter keeps its count local because the catch returns it. The comments stay, and only the method names they mention change.

The renaming breaks any caller that still uses GetValueNames2 or GetSubKeyNames2. ValueExists in this class needs updating now. Other call sites in the project still need a look. The parallel helper in CME_Part2 is getting the same inlining at the same time, so the two classes stay consistent. There is one edge case. If a key disappears between the existence check and OpenSubKey, the key comes back null and dereferencing it throws. In the value, value-name and count readers the catch turns that into the usual fallback, and none of this tidying changes it.

Tests should check that GetValue returns the stored object for a present value and null for an absent one. GetValueNames should return an empty array rather than null for a missing key. GetSubKeyNames should return null for a missing key. ValueExists should return false without throwing when the key is absent. The existence check should return true for a present key and false for a missing one.